The UI tests that drive the program through xdotool are flaky. Once a test kills its card and no other X client is left, the X server resets and refuses connections for a moment, so the next Xdo call can fail. The window-position test can also read window-pos.txt before it holds the final position. The tests should pass reliably, one after another.

Right now each test shells out to xdotool through Xdo, and the constructor first asks it for the display geometry. When a test ends its card with Kill and nothing else is connected to the X server, the server resets and briefly refuses connections, so the next test's Xdo can fail for no reason of its own. The simplest fix is for the test process itself to stay a client. I'll add a static Display field that calls XOpenDisplay from libX11.so.6 through P/Invoke. It is opened once per process and never closed, because closing it would bring the reset back. Retrying every Xdo call would also work, but it hides real failures and slows every test. The constructor should assert Display is not IntPtr.Zero, so a missing server shows up clearly instead of as a later parse error.

In the drag test, WaitFor currently waits only until window-pos.txt exists, and then the test asserts its contents equal moved. The program may write the file more than once during the drag, so the first write can be an intermediate position. I'll have WaitFor wait until the file exists and its text equals moved, and make the failure message name the expected value. A read that races a write just fails that poll and the next poll tries again.